On the sale invoice grid, leaving the discount cell empty and pressing Enter, or moving through it, throws an error instead of moving on. An empty discount should count as no discount. The cursor should go to the next column the same way it does for a zero discount. The same problem exists in the other sale entry screens and in the order grid, and should be fixed there too.

In the key handling for DGVSaleInv, the ColDisc cell's value goes straight into Convert.ToDouble. This happens in two places: where the discount is read into disc when the current cell is ColDisc, and where Enter decides whether to jump to ColSDisc (when it is visible) or to the amount. If the cell holds an empty string, Convert.ToDouble throws a FormatException and the grid stops there. I plan to guard each use inline. The value must be non-null and its ToString must be non-empty before converting. Because && short-circuits, empty and null then behave like zero: disc is not set from the cell, and Enter takes the same branch as a zero discount. I could parse with TryParse or use a shared helper instead, but the inline check matches the style already in these handlers. It also keeps each condition readable in place. Non-numeric text that is not empty would still throw. I am not changing that here.

The same unguarded comparison sits in the other sale entry forms and in DGVOrdInv, so I am applying the same guard there. A test should put an empty string in ColDisc, press Enter, and check two things: no exception is raised, and the cursor ends up where a zero discount sends it.